Pasting or importing BC3 exchange text into a concept of an open budget document does not work. The text is handed to the routine that sets the document's file path, so it is not read as BC3 content. The code around it also relies on concept members that no longer match the concept model the rest of the library uses.

I want pasted BC3 text read as content. The right origin concept should be chosen: the decomposed item if there is one, otherwise the root. The rules that reject root chapters should keep working. Views bound to the destination should refresh its breakdown, amount and total price.

Both merge paths in this part of `Documento` do the same first step. They build an empty origin `Documento` and run `EstablecerRutaDeDocumentoAsync(contenidoBC3, true)` inside `Task.Run`. They stop early if the result is false. Going by its name, that method sets a path, so the BC3 text is probably being treated as a file location rather than parsed. The origin document then has no concepts to merge, or the call fails outright. The comments around the call already describe "parsing" and "the text not accepted as exchange content", so what is meant is clearly reading a string.

Everything after that call also uses concept members that don't line up with the model. It picks the origin item with `EsPartida` and falls back to `EsRaizDeOrigen`. The chapter check reads `ColecciónContenedora`. The final notification names `ListaDeHechos`, `ListaDeMediciones` and `ResultadoFinal`. Elsewhere in the library the same ideas go by `EsRaiz`, `Descomposición`, `EsDescompuesto`, `Importe` and `PrecioTotal`. I'll align these call sites with those names rather than add aliases on `Concepto`. Aliases would leave two vocabularies for the same concepts.

For parsing, I'll call the document's string-based BC3 entry point directly. It runs the record classification steps: general data, measurements, concepts, technical info and chapters. Writing the text to a temporary file and then setting the path would also reach the parser. But it adds disk I/O and cleanup, and that other route is what got mixed up in the first place. I'll keep the call wrapped in `Task.Run`, with `await` resuming on the caller's context, because the continuation changes this document's collections.

Origin selection keeps its shape. It takes the first concept that is decomposed, or else the first root, and `First` still throws if neither exists. That is existing behaviour, and I'm not changing it here.

In the rejection rule, I'll compare the descendant's `Documento.Conceptos` with `this.Conceptos`, next to the existing `d.Documento != this` test. Because the rule is joined with "or", it still rejects a root descendant that comes from another document or another collection whenever the destination is a chapter. If the destination is not a chapter, any root descendant is rejected. The second lookup, for `conceptoDescompuesto` used for specification sections, gets the same `EsDescompuesto` predicate so the two lookups agree.

Other files need matching edits. Selection code in the document uses `EsRaiz` and `Descomposición`. Concept record parsing handles types and decimal separators. And the parsing steps need to exist as a partial of `Documento`. Anything else still using the old names will also need a look.

Tests should cover these cases:
- Pasting text that is not BC3 returns without opening an undo batch and leaves the document unchanged.
- Pasting a BC3 string with one decomposed concept merges that concept under a non-chapter destination.
- Pasting content whose descendants include a root into a non-chapter destination is rejected with the progress message.
- After a merge, the destination raises property-change notifications for `Descomposición`, `Importe` and `PrecioTotal`, including when no refresh happened.